Callers such as the stage-entry, sweep-result and treasure-chest popups need to show item slots without the quantity label, and to chain an alpha-related setup call on an Item_OneSlot. Today the slot always shows its count, and a pooled slot has to come back with the count visible after a reset.

Item_OneSlot is a pooled, resettable slot. Its setup methods return this, so callers can chain them. Reset clears the long-press flag, calls OnPress(gameObject, false), and clears the item texture and the currency sprite. Nothing ever hides count_Text, so every caller gets the quantity. The popups being wired up, probably the drop-reward rows, want a bare icon. Those popups also chain a call that turns off alpha setting on wake. This slot does no such thing in Awake, so that method can simply return this. That keeps callers uniform instead of making them special-case this slot type.

Hiding has to be undone on reuse. Otherwise a recycled slot would keep its count hidden for the next caller. So Reset reactivates count_Text's GameObject alongside the other clears, rather than relying on each setter to restore it. A test should check that a slot which had its count hidden shows the count again after Reset, and that both new methods return the same instance for chaining.